Alerts loaded from the saved alerts file don't raise the alert-changed event when their properties are edited. They should behave like alerts added at runtime. Also, a change made while the file is being written can be lost because the save flag is reset afterwards.

When the module initializes, it reads Alerts from the JSON file and replaces a null result with an empty list. It never hooks PropertyChanged on the loaded alerts. So editing a reloaded alert, for example setting Limit on a SensorAlert, never reaches Alert_PropertyChanged. AlertChangedEvent doesn't fire, and probably the alert is never marked for saving. I'll subscribe each loaded alert right after load, inside the same lock. Clearing the list must unsubscribe each alert first, so cleared alerts stop raising events against the module.

The save path has a related race. _saveAlerts is reset outside the lock after the write. An alert changed between the write and the reset gets its flag wiped and is never saved. I'll move the reset inside the lock, after the write. A write that throws still leaves the flag set, and a change made after the write sets it again. This assumes that changes which set the flag take the same lock, which I should check. A test should save an alert, reload it in a fresh module, change Limit, and assert that AlertChangedEvent delivers exactly that instance.